The request builders for the share service use placeholder local names such as myObject, mydata, somevariableaboutrequest and request_. Nothing in those names says what the variable holds, so reviewers and maintainers have to trace each method to see that it is the JSON body, the nested model data, or the work-item path. I want these locals to have names that say what they hold, so the request-building code reads clearly. Every request must stay exactly as it is today: same endpoints, methods, headers and JSON property names. The server depends on them.

Nearly every builder in this class follows one pattern. It creates an ExpandoObject in a local called myObject, assigns members, serializes it with JsonSerializer.Serialize, and attaches the string as the body of a RestRequest. ShareCreateModelHsb instead builds an anonymous object in mydata and nests it under a modeldata property. In the work-item builder elsewhere, GetWorkItemStatus keeps its path in somevariableaboutrequest and the request in request_. None of these names describes what the value is. That is the whole problem. The methods behave correctly, but they are harder to read and to review than they need to be.

I will rename myObject to bodyData in every builder that uses it, mydata to modelData, somevariableaboutrequest to workItemPath, and request_ to request. A local variable's name never reaches the serializer. What goes on the wire comes from the ExpandoObject member names (email, password, stay_authenticated, itemtype, nodeDataIds, filedata, nodeDataArray, path, filename and so on) and from the anonymous type's property names. The comment in ShareRequestLogin already says those member names form the wire contract, so I leave every member and property name alone. That includes the lowercase modeldata key in ShareCreateModelHsb. Only the variable feeding it becomes modelData.

I considered the cleanup the code seems to invite: swapping the ExpandoObjects for anonymous types or small DTO classes. I am not doing it here. It could change serialization in subtle ways, such as property order, casing attributes or null handling, and it would turn a review that is only about names into one about behavior. The same goes for the two oddities I keep seeing. ShareAddGuidData and ShareRunAutomationActivity allocate an ExpandoObject and then immediately overwrite the variable with the deserialized result. ShareRequestGetToken fills refresh_token on an object that is never attached, since its comment says the token travels only in the header. I rename the local in these methods too, so the file is consistent, and I leave their logic for a separate change.

There are a few things to watch. In the four methods that deserialize caller JSON, malformed input must still throw JsonException before any request exists, which a rename cannot affect. ShareCreateModelNode still switches between PUT and POST on whether path is empty, and a new node still gets "/projects/" plus projectID plus "/modelnodes/" with filename ".modelnode". In GetWorkItemStatus, renaming request_ to request has to compile without clashing with another local, which it does because the method has no other local by that name. I also need to search the project for anything that reaches these locals by name, such as reflection or string-based logging. That is unlikely for method locals, but worth a quick look.

Nothing beyond these method bodies should need to change. Every public signature and return type stays the same, so callers are untouched. Other builders in the class that still use placeholder names probably deserve the same treatment, but I will check them individually rather than assume.

A test should pin down the serialized bodies, not the variable names. It should check that the login body contains email, password and stay_authenticated set to true; that ShareCreateModelNode with projectID "p1" and no path produces a POST whose body has path "/projects/p1/modelnodes/" and filename ".modelnode", and a PUT with filename set to the path otherwise; that ShareCreateModelHsb emits the keys modeldata and path, with type "hsbmodel" and hide true; that ShareRequestGetToken attaches no body; and that GetWorkItemStatus still ends its resource in "/workitems/" plus the given id.